In the Ausgaben view model, the local list of year choices built for the Zugehörigkeitsjahr selection is named `angebot`. The name is vague, and the nearby comment about the "Angebot" makes it easy to confuse the two. The local should be renamed to say what it holds, a selection of years, with behaviour unchanged.

Right now the method takes the turn-of-year year `jahr` from `EuerBerechnung.Jahreswechsel` and builds a two-entry list. One entry is `jahr - 1`, labelled "(zum alten Jahr)", and the other is `jahr`, labelled "(zum neuen Jahr)". It assigns that list to `Zugehoerigkeitsjahre` only when the current collection does not already have two entries starting at `jahr - 1`. The local `angebot` says little about its content. The comment further down ("solange sie noch zum Angebot passt") uses the word in the sense of the offered choice, which blurs the two. I'll rename the local to `jahresauswahl` because it is the selection of years offered. I'm not renaming the property or changing the comment.

This is a pure rename. Both uses are inside this method, so nothing else has to change. The guard condition, the labels and the assignment stay exactly as they are. No new test is needed. The existing tests for the vorziehbar year choice should pass unchanged, including the cases where the selection is kept and where it is replaced.